When a customer buys something in a shop, the commission on that purchase never shows up in the player's balance. The money counter only moves for rent, upkeep, loans and marketing, so sales in rented shops earn the player nothing. Purchases should book a commission transaction, and its amount should be added to the displayed money. The money-display tests assume exact fixed totals. They should still hold once commissions are paid, even though shoppers' lists are shuffled and what they buy, and so how much commission they earn, changes from run to run.

Today the money tests compare moneyText with fixed strings such as "€ 54.825", "€ 4.700", "€ 58.825", "€ 49.700" and "€ 41.700". Those figures are exactly what rents, upkeep, loans and marketing add up to. The test helpers can already read the booked transactions through LotScene.Transactions, and the test file has a Euro formatter. No commission comes into those totals, because purchases never credit the balance.

Once purchases pay a commission into the balance, every fixed total that a run reaches after customers have shopped goes out of date. I can't just write new constants either. Shopping lists are shuffled, so the commission earned by a given point changes between runs. I considered seeding the randomness or forcing each customer to buy a fixed set. That would tie the tests to internals and hide real behaviour. Instead I'll put a helper on LotScene, a Commission property, that sums the amounts of all Commission-type transactions booked so far. Each assertion then expects Euro(base + LotScene.Commission). The base values stay as they were, and the commission is read at the same moment the text is checked, so the two agree. The upkeep/rent/loan sequence assertion in the first test stays unchanged. It is meant to compare only the non-commission bookings, and whether it still can once commission entries appear in the booked list needs a look.

The same adjustment is needed elsewhere. The start test's balance after 29 seconds and the outdoor erase test both read moneyText after customers may have bought, so they get the same base-plus-commission form. The commission helper lives on LotScene, which both can reach, and they use MoneyJobTests.Euro. Checks made before any purchase, like the initial "€ 50.000", keep their plain strings. If no customer has shopped yet, Commission is zero and the expressions reduce to the old values, so nothing breaks on quiet runs.

Summing commissions only proves the display matches the bookings. It doesn't prove that commissions are paid at all. So I'll add a test that waits until a Commission transaction exists. It then asserts that there is exactly one, that it is positive, and that LotScene.Money equals 50000 plus that amount. That pins down both the booking and the credit to the balance.